The native-call wrapper classes name the local that holds the value returned by `InteropTrace.Log.BeginNativeCall` or `BeginCallback` `interopTraceId`. The name is long, it repeats the class it comes from, and it suggests a whole trace. In fact the value identifies one native call, callback or handle destruction. It is then handed back to `EndNativeCall`, `EndCallback`, `HandleReceived` or `HandleDestroyed`.

Every wrapper in the namespace should use one shorter name that says what the value is. This makes the repeated begin/end bracketing easier to read and review across the many wrapper files. Behaviour and trace output must not change.

Every native entry point in `CoreLocationLineOfSight` follows the same shape. The two constructors and the get and set accessors for the observer and target locations each declare an error handle and call `InteropTrace.Log.BeginNativeCall` with the native function name and either `Handle` or `IntPtr.Zero`. Each stores the result in `interopTraceId`, makes the native call, and then passes that same value to `EndNativeCall` along with the return value (or `IntPtr.Zero` for setters) and the error handle. The local is read once more, and only there.

The name is what bothers me. Inside a block that already starts with `InteropTrace.Log.`, prefixing the local with "interopTrace" adds nothing. "TraceId" also reads as if it named a trace spanning many calls. What the value really does is pair one begin with its matching end. It is the same in the callback paths, where it links `BeginCallback`, several `HandleReceived` entries and `EndCallback`. `callId` says that directly and is short enough that the begin/end pairs line up visually.

I could also drop the local altogether by using a helper or a disposable scope that begins in its constructor and ends in `Dispose`. That would change the structure, though. The end call sits between the native call and the `GC.KeepAlive` / `SetHandle` / error-check sequence, and its arguments include the native return value. A using-scope would end the call later than it does now. It would also need the return value plumbed in, which risks shifting the ordering that the comments about keep-alive and handle ownership depend on. A plain rename keeps every statement in place, so that is all I will do here.

The change has to be uniform across the namespace to be worth anything. The geotrigger feed and distance measurement wrappers use the same pattern, including the callback handler that logs three `CoreDistance` handles. The utility terminal configuration path wrapper uses explicit `long` and `nameof(...)` in the same slots. I will rename the local there as well and keep each file's existing `var` or `long` style as it is. Further wrapper files probably carry the same pattern, so I will search the namespace for any remaining `interopTraceId` and leave none behind.

The main edge case is a name collision. A method whose parameter, or another local, is already called `callId` would fail to compile, or worse, the rename could capture the wrong variable in a lambda. In the accessors here the only other locals are `errorHandle`, `returnValue` and `managedReturnValue`, and the callback parameters are distance handles. I still need to check the other wrappers, especially callback handlers with longer parameter lists. String arguments such as "CoreRT_LocationLineOfSight_create" must stay exactly as they are, because they feed the trace output.

Nothing observable should change, so the main check is that the project builds and the existing interop tests pass unchanged. A useful test would capture trace events for one constructor, one getter, one setter and one callback. It would assert that each begin is matched by exactly one end carrying the same identifier, and that function names and handles are unchanged. That pins the pairing the rename is meant to make obvious, and it would catch an accidental swap between two identifiers in a method that logs several handles.